Inside the AlleVia.Common namespace, the bare name TraceEventType probably no longer means System.Diagnostics.TraceEventType. This breaks the typed trace listener and filter base classes, which must still override the framework's TraceData and ShouldTrace members and pass the framework's event type through to typed handlers.

Today the listener's sealed TraceData override and the virtual TraceInfo it calls both name their event-type parameter as plain TraceEventType. That resolves through the System.Diagnostics using, but a type with the same simple name is probably now visible in the enclosing AlleVia.Common namespace. Types in the enclosing namespace win over using directives, so TraceData would no longer match TraceListener's signature and "sealed override" would fail to compile. The typed filter's two ShouldTrace methods have the same problem. I will write out System.Diagnostics.TraceEventType in these signatures so the base-class contract is explicit where it matters. In the Listeners files, which use the name more widely in their bodies, a local alias inside the namespace block is less intrusive.

Subclasses that override TraceInfo or the typed ShouldTrace also have to name the framework enum, and they still need a look. Each one should get either the full name or the same alias. A test should build a small listener subclass and call TraceData with a given event type. It should then check that TraceInfo receives the same System.Diagnostics value unchanged, and that a null infos produces no output.